In the global data tool, several methods use a boolean local called just `flag`. In the grouped action's do and undo, it means "at least one step succeeded". In the tree-selection code, it means "every requested item has been located". The name says nothing about either meaning. A reader has to trace each loop to see what it records, and that makes mistakes likely when someone edits the code. I'd like these locals to have names that state what they mean. Behaviour must stay exactly as it is: same loop order, same short-circuit evaluation, same return values.

In the grouped action, `ActionDo` walks `_actions` forward and `ActionUndo` walks them in reverse. Each one assigns `flag = action.ActionDo(dataModel) || flag` (or the `ActionUndo` equivalent), then returns `flag`. Because the call sits on the left of the `||`, every step runs even after an earlier one returns true. The result is true if any step succeeded. The existing comments already say this, but the undo comment refers to the variable as "flag", so it changes too. I am renaming it `anySucceeded` and updating the comment's "|| flag" to match. I must keep the operand order exactly as it is. Swapping it to `anySucceeded || action.ActionDo(...)` would look harmless, but it would skip later steps once one succeeded.

In the selection code, one variable is reused for two searches. The first search looks for ancestor nodes in `CurrentTree.Nodes` and sets it true when `ancestors.Count == value.Count`. Then it is reset to false, and the second search sets it when `num == value.Count`. In both cases it marks that every wanted item was found, and it is used to break out of the nested loops. So `allFound` fits both uses. I considered splitting it into two variables, one per search. That changes the structure for little gain, though, because the reset to false already marks the boundary between them. A rename keeps the control flow identical. I'm only renaming; the early-return check between the two searches and the `num` counter stay as they are, even though `num` is another vague name.

Other places in the project get the same treatment: a duplicate check becomes `hasDuplicates` and a quick-filter result becomes `matches`. These renames are local variables only, so no signatures change and no callers are affected. No new behaviour means no new test logic is needed. Still, existing tests should be able to pin down three things. Grouped do and undo should call every step even when an early step succeeds. They should return true when any step succeeds and false when none do. Selection should stop once the count of found items equals `value.Count`.